In the property inspector's Composer view model, when the selection binding context reports that its context changed, the context is just cleared. The selection is then not re-evaluated until the user changes the selection again, so the source provider selector is rebuilt from stale or empty state. The context should be recomputed immediately. Disposing the view model should also stop listening to selection service events, so no handlers linger after disposal.

Right now OnSelectionBindingContextContextChanged sets SelectionBindingContext to null and then calls UpdateSourceProviderSelector. As its own comment admits, the selection is only re-evaluated on the next selection change. Between this event and the next selection change, the selector is built from a context recomputed without re-evaluating the selection. I want the handler to go through the normal re-evaluation path. That means setting m_bBindingContextChangePending and calling UpdateSelectionBindingContext before rebuilding the selector. That path should replace and dispose the old context and compute a fresh one. I still need to check that UpdateSelectionBindingContext honours the pending flag even when the selection itself is unchanged, and that it disposes the previous context and doesn't leak it. A re-entrant raise of the event while a new context is being built is also worth a look.

Separately, the dispose path unhooks the presentation service events but not SelectionChanged or SelectedSequenceOrSpaceChanged on ISelectionService. I assume these are subscribed elsewhere in the class, which needs confirming. After disposal they would keep the view model alive and could fire on a torn-down selector, so I unsubscribe both there. Tests should pin two things. Raising the context-changed event should yield a new, non-null context and dispose the old one. After dispose, selection events should no longer reach the view model.